The helper classes nested inside clsGRIBCore that write the GRIB grid to CSV, handle failures in parallel work and parse longitude values have single-letter names (d, f, g) and single-letter methods (h, j, k). The CSV writer also keeps redundant local copies of the coordinate arrays and a loop counter called num. Anyone maintaining the GRIB tools cannot tell what these pieces do without reading each body. The types, their methods and their locals should have descriptive names, and the CSV writer should read plainly. Behaviour and the CSV output must stay exactly the same.

Today the nested class d holds wWriteOutFile and has a method h. h builds a StringBuilder with a header: the trimmed gGrib_DateTime, the grid count from gKeido_Cnt, and a row of longitudes from gKeido_XYData, each formatted with "{0:###0.######0}". It then writes one row per latitude in gIdo_XYData, followed by the matching gGrib_Data[row, col] values, and saves the text with Encoding.Default. Class f has j(Exception), which logs "  {0}: Failed with {1}" with its label and restores Environment.CurrentDirectory. Class g has k(int ii), which parses wAry[ii] into gKeido_XYData[ii - 1]. The logic works. The trouble is that none of the names say what the code does, and h adds noise with the aliases array and array2, a second counter num that just tracks i, and a local @default for the encoding.

I'll rename d to GribDataCsvWriter with WriteCsv, f to ParallelFailureHandler with Handle, and g to KeidoParser with ParseKeido. In WriteCsv I'll rename num to index and loop directly over clsGRIBCore.gKeido_XYData.Length and gIdo_XYData.Length instead of the aliases. I'll pass Encoding.Default straight to File.WriteAllText. I'm keeping index and col as separate counters rather than folding them into i and j. That is a larger edit to the loop logic, and the goal here is naming, not restructuring. The format strings, separators, Trim calls and encoding stay as they are, so the file should come out byte for byte the same.

One subtle difference is that the loops now read the static array field on every bound check instead of once. That only matters if another thread reassigns gKeido_XYData or gIdo_XYData mid-write, which is probably not expected here. If it were, the alias was doing real work, so it's worth a quick look at where these fields are assigned. The bounds stay index < Length, and gGrib_Data must still be at least as large as the latitude count by the longitude count, exactly as before.

Because d is declared partial, every other part of it has to be renamed too, or the compiler will treat them as two classes. The same goes for every place that creates d, f or g or passes h, j or k as a delegate, such as a Parallel.For body or an exception handler. Since nothing outside this file changes, those parts and callers are probably in this file, but I need to search to confirm. A test should run the CSV writer on a small fixed grid and compare the output file with what the current code produces. A second test should check that the longitude parser fills gKeido_XYData at offset ii - 1.